When a call to Project Server fails (the alive check, project sync, get project, resource or project status requests, check-in/check-out, availability), the ApplicationException we throw keeps only the caught exception's message text. The caught exception itself is lost, so its type and stack trace are gone and only its inner exception, often null, survives. Diagnosing field failures from logs is close to impossible. Wrapped errors should keep the full original exception as their inner exception so callers and logs can see the whole causal chain, with the message text as it is now.

Each request method in this Project Server interface class has a catch block for general exceptions. Each builds a new System.ApplicationException from CLASSNAME, a localized resource string from AssemblyResource.Manager (for example RES_ERR_ExecuteGetProjectRequest, some formatted with the project or resource ID), and exc.Message. It then passes exc.InnerException as the inner exception. The result is that the exception actually caught is never in the chain. The message text survives, but the type, the stack trace and any extra data of the caught exception do not. If that exception had no inner exception, the new ApplicationException's InnerException is null. Anyone walking InnerException gets nothing, or skips a level.

The cause is just the wrong argument. The standard wrapping idiom passes the caught exception itself, so the new exception adds context without losing anything. The fix is to pass exc instead of exc.InnerException in every one of these catch blocks. That covers the alive check (the catch that has a finally), ExecuteProjectSyncRequest, get project, resources status, projects status, project status, check-in, check-out and availability. I'm keeping the message composition exactly as it is, because callers or logs may depend on that text. Only the chain changes.

I could also rethrow with a bare throw, or drop the wrapping. But the code's design clearly wants each layer to add its localized context, which the resource key per method shows. Wrapping with the real cause keeps that. The sync method already has a catch for ApplicationException that rethrows AppExc before the general catch. I'm leaving that alone, so an ApplicationException coming up from a lower layer is still not double-wrapped there. Whether that pattern exists in the other methods still needs a look. Where it doesn't, an ApplicationException from below will now sit inside another one. That is fine and more informative than before. The message duplication (outer message contains the inner message) already existed.

The same wrong argument appears in other layers, in the client synchronize code, the PDS extension's sync, get-project and availability handlers, and the project data model's XML building and parsing. Those need the identical change so the chain holds end to end, from the data model up through the interface to the client. Fixing only this file would still drop a level wherever another layer passes InnerException. Other files probably carry the same pattern too, so I'll search the whole project for ", exc.InnerException)" and its variants (e.InnerException, exGen.InnerException, ex.InnerException) rather than trust memory.

I should also check whether anything downstream inspects InnerException expecting the old shape, for example reading ex.InnerException.Message to show the root SOAP fault. After the change that code would see one more level of nesting and might show a different message. Any such consumer should probably walk to the innermost exception or use the outer message. I don't know yet whether such code exists, so it needs a search.

A test should force one of these methods to fail, for instance by making the web service call throw a known exception with no inner exception. It should then assert that the thrown ApplicationException's InnerException is that same exception instance, not null. A second case should throw an exception that has its own inner exception and assert that the chain keeps both levels. The message should still start with CLASSNAME and end with the original message.